The OnPoiseZero wrapper, like its sibling entity-event wrappers, declares IMemoryPackable under the MemoryPack namespace. The project's IMemoryPackable lives elsewhere, so the wrapper probably fails to build or to be treated as packable. It should implement the project's IMemoryPackable so saved graph data deserializes again.

Right now Beyond_Gameplay_Actions_EntityEvent_OnPoiseZeroForMemoryPack lists MemoryPack.IMemoryPackable<T> as a base interface. The sibling wrappers for OnSavepointReach, OnPoiseKnotBreak, OnDefaultEvent and others are being moved to global::IMemoryPackable<T>, and some of their nested formatters to global::MemoryPackFormatter<T>. That suggests the interface and formatter base this code relies on are declared in the global namespace, not under MemoryPack. I'll use the global:: form rather than a using alias or a file-local fix. It matches the other wrappers and can't bind to the Beyond.MemoryPack namespace by accident. I leave Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister as they are, since the siblings keep them too.

This file's nested formatter, if it has one, may still derive from MemoryPack.MemoryPackFormatter<T>, so I still need to check that. The other wrappers not yet touched need the same fix. A test should pin down that the wrapper compiles and registers its formatter. It should also show that deserializing returns an OnPoiseZero through GetValue.